The scanner row parser should return null, as documented, for any row too short to reach the category column. It still accepts some of these rows, so the later category read probably fails. The minimum must also account for rows whose leading part was cut off.

Today the instrument parser splits the row on the separator and gives up only when there are fewer than 15 fields. That fixed number ignores two things. First, the category column probably needs one more field than that, so a row with exactly 15 fields passes the check and the category read likely indexes past the end instead of returning null. Second, when a leading part of the row was cut off, `_quote_compensator` shifts every column index down, so the real minimum depends on it. I will derive the bound from the column enum instead of hardcoding 16. The new check returns null when `fields.Length <= (int)ScannerFld.lCategory - _quote_compensator`, which ties the limit to the column actually read.

I will also update the doc comment: 16 fields normally, 15 when a leading part was cut off. Optional trailing columns are still read only when present. Tests should cover a 15-field row with no compensation (returns null), a 15-field row with compensation (parses), and a 16-field row with no compensation (parses).